Callers apply the device status filter attributes using named arguments such as readyRequired, checkConstraints and statusCodeMustBeOnline. The attributes do not accept these arguments today. Both attributes should accept them and map each one onto the existing checks, so that annotated endpoints compile and get the intended device validation.

Today DeviceStatusAttribute takes paramName plus three flags: isOperation, allowNotJalrovik and allowUSBDevices. It copies them straight into fields that OnActionExecuting probably reads. Endpoints that use the other argument names have no constructor to bind to. I am not adding new checks. I keep the three fields as the only behaviour switches. readyRequired and statusCodeMustBeOnline each force isOperation to true. checkConstraints defaults to true, and setting it to false turns on both allowNotJalrovik and allowUSBDevices. The mapping uses OR, so an explicit true on an original flag is never undone by a new argument. I document the mapping in a summary comment.

DeviceStatusFromObjectAttribute gets only statusCodeMustBeOnline, which also folds into isOperation. The new parameters go at the end with defaults, so existing positional uses keep binding as before. Tests should check every combination: the defaults give the old behaviour, checkConstraints false sets both allow flags, and either readyRequired or statusCodeMustBeOnline sets isOperation. The call sites that use these names still need a look.